The map editor's export handler (OnClickBtnExport) is hard to follow. The serialized grid string is called `str`, and the per-line variable is `str2`, declared outside the loop and reused on every pass, so neither name says what it holds. I'd like the handler made readable for the next person who touches it. The exported config file must stay exactly the same.

OnClickBtnExport walks dict_gridMap and builds one string of blockingNum values. The values are comma-separated, with a "|" after the last column of each row. That string lives in `str`. The handler then reads MapEditor_Config.txt line by line into `str2`. It swaps the line starting with the "1\t地图1\t90\t90\t" prefix for that prefix plus the grid string, and copies every other line through. The names hide intent. `str2` is also declared at method scope, even though it is only meaningful inside a single loop iteration.

I'll rename `str` to `mapData` and replace `str2` with a `line` local declared inside the for loop, so its scope matches its use. I'm keeping this a pure rename and scope change. The loop bounds, separator placement, prefix match and file write stay as they are, so reviewing it stays trivial. Nothing outside this method refers to these locals, so no other code needs to change. To confirm it, I'd export the same grid before and after and check that the config file is byte-identical.